Several test classes each carry their own private helper that builds a form-values dictionary from alternating control-ID/value strings. The copies drift apart and one differs in behaviour. We want a single shared helper that every test uses, so form posts are built the same way everywhere.

This test class has a private static Values(params string[] pairs) that walks the array two at a time, with the bound i + 1 < pairs.Length, and fills a Dictionary<string, string>. SiteTests has the same loop. A third class builds the dictionary with Enumerable.Range and ToDictionary, which throws on a repeated control ID where the loop overwrites with the last value. The copies already behave differently in that case, and a fourth test class would probably add yet another.

I want one public static Values on SiteSession, since that class already owns Post and the form handling. The shared version uses the loop form, so a trailing unpaired item is ignored and a later duplicate wins. I can then drop each private copy and add using static IBM.TUAM.Tests.SiteSession, so existing calls like Values(pairs) compile without edits. A test should check that an odd-length array and a duplicate ID both give the expected dictionary.